The state manager picks out the controlled creature by checking its type against a MY_CREATURE creature-type value. That is the wrong test, because whether this client controls a creature is separate from its type. The stand-state run handling and the repeated-defeat handling should apply to the creature this client actually controls.

CreatureStateManager has two checks that compare m_creature.CreatureType with CreatureScript.CREATURE_TYPE.MY_CREATURE. The first decides whether the stand state is told the creature was running beforehand, and a weapon change also counts as running. The second decides whether a second defeat that arrives while already in Defeat is dropped unless it is overridable. Elsewhere the creature-type comparisons are moving to a CreatureType enum with values like Player. Ownership is handled by its own properties such as IsMySelf, so MY_CREATURE mixes two separate ideas. The fix is to ask the creature through IsUnderMyControl and leave its type out of these checks.

I keep both branches as they are and change only the condition. One edge case still needs a look: if IsUnderMyControl ever differs from the old MY_CREATURE test, for example for a controlled non-player creature, its behaviour here changes. A test should pin down that a controlled creature drops a repeated non-overridable defeat and accepts an overridable one, and that an uncontrolled creature does not go through this path.